Under Mono, when a toolbar is widened and an item moves back out of the overflow menu onto the strip, it is drawn on top of the strip's first items. It should appear in its own place, as it does under .NET.

This class is a ToolStrip subclass that today only overrides WndProc, turning MA_ACTIVATEANDEAT into MA_ACTIVATE so that the first click on an inactive window still reaches an item. It does nothing about layout. Under Mono, the strip seems to place an item returning from the overflow before the overflow's drop-down gives it back. The drop-down then lays out its former items and moves that item to where it would sit inside the drop-down, which is over the strip's first items. I can't control that ordering from here, and hooking the overflow's drop-down would mean relying on Mono internals.

My plan is to override OnLayout. Before calling base, I note which items have Placement Overflow. After base runs, if any of them now has Placement Main, I call base.OnLayout again with the same event args, so the strip puts the item back where it belongs. The second pass only happens when an item actually comes back from the overflow, so ordinary layouts cost only one extra scan of the items. This also avoids any check for Mono. Under .NET the extra pass should just confirm positions that are already correct, though that is worth checking. A test should shrink the strip until items overflow, then widen it, and assert that each returned item's Bounds do not overlap the strip's other visible items.